The business-logic layer is full of redundant casts. Values that already have the target type are cast with `(Permissions)` or passed through `as SomeInterface` before assignment, for example around `m_CaseInfo.Permissions()`, `GetDateParserConfig()` and newly constructed parser classes. This adds noise, may produce compiler or analyzer warnings, and hides the real types. `as` conversions also read as if a null result were possible when it isn't. I want the code to assign directly wherever the declared types already match.

In this file, `GetDocument` and the note-search path both cast the result of `m_CaseInfo.Permissions()` to `Permissions`. `GetOcrNoteCollection` applies `as IDateParserConfig` to `GetDateParserConfig()`, even though that method is declared to return `VELRONOR.IDateParserConfig`. The query-handler override builds an `OCRQuickSearchParser` and converts it with `as VELRONOR.IQuickSearchWhereClauseParser`. Each of these looks like a leftover from when those calls returned `object` or a looser COM type. Now the expressions already have the declared type, or convert to it implicitly, so the cast does nothing except imply that a runtime check is needed.

The fix is to drop the cast and assign directly. A cast that is not actually redundant, such as a downcast or an `as` whose null result is meant to be handled, must not be dropped silently, because the compiler would reject it. So I rely on the build to confirm that each source type is assignable. For `Permissions()` I still need to check its declared return type. For `OCRQuickSearchParser` I need to check that it implements `IQuickSearchWhereClauseParser`. If `Permissions()` returns a base type, the change will not compile. I will not fix that with a different cast.

The same cleanup is needed in the sibling classes: the base class's `GetDateParserConfig`, the email, recordset, tally and date-formatting helpers. Behaviour should not change. A test should confirm the project builds and that permission checks (`enOcrBaseZoom`, `rpViewImage`, `enViewNotes`) and OCR quick search behave as before.